Two tests in the training menu tests each walk the same seven-step route from the training character select to the supporter select screen. That route picks girl 2, decides, picks training 1, waits for the training popup to finish its transition, OKs it, then waits for the supporter select. The copies have already drifted slightly: one keeps the training select in a local, the other chains the call. This makes the tests harder to read and means any change to the flow has to be made twice. I want the shared route written once, with both tests behaving exactly as they do now.

Right now TrainingTheSelectedGirlSendsHerTrainingWithTheBestSupporter opens the training screen and asserts the request log. It then calls OnClick_Select(2) and OnClick_Decide on the TrainigCharacterSelect, waits for the TrainingSelect screen, and calls OnClick_Training(1). Next it spins RunUntil (30 seconds, labelled "the training popup") until the TrainingPopup exists and is no longer in IsExecTransition. After that it casts and OKs the popup and waits for TrainingSupporterSelect. The second test, the one that sets m_level to 2 and packs a costume for girl 2's training 1, repeats the same sequence word for word. The only difference is that it doesn't keep TrainingSelect in a variable. Both continue from the supporters screen in their own way.

The duplication is the whole problem. Both tests depend on the same girl index and training index, and the costume row in the second test is explicitly tied to "girl 2's training 1". So the pair of numbers is a fixture fact, not something each test picks independently. A private helper next to OpenTraining fits the existing style. OpenTraining already wraps the opening route and returns the screen it lands on. The new helper should take the TrainigCharacterSelect and return the TrainingSupporterSelect, so the next Mark and Call steps read naturally. Its doc comment should say it chooses girl 2 and training 1.

I considered parameterising the girl and training indices. Nothing needs other values yet, and the costume data is keyed to exactly these, so I'll keep them hard-coded and name them in the comment. I also considered having the helper call OpenTraining itself. The first test asserts the request log via Since() between opening and choosing, so the helper has to accept an already-open screen. The second test can just pass OpenTraining() inline.

Ordering has to stay identical. In the first test, Mark() must still come after the supporter select is reached, so the marked request window is unchanged. The costume Pack call in the second test must still happen before OpenTraining runs. The RunUntil predicate and its 30-second limit move over unchanged. The popup is still fetched again through TransitionManager for the OK click, rather than reusing the pattern variable. Nothing outside this file should need to change.

There is no new behaviour to test. The check is that both tests still pass as they did. The first test's request-log assertion and whatever it asserts after OnClick_StartTraining are the real signal that the route and the Mark position are preserved. The second test's costume path through OnClick_SupportItemCostume shows the supporter screen is reached in the same state.